Remittance runs should settle in one of three plain outcomes: a clean pass, something a person must review, or a failure. The remittance job still uses the older clean/blocked wording. It should report a run where nothing could be read as a failure, and mark a file Parsed only on a clean pass.

Today RemittanceJob returns RunStatus.Blocked when there are no EOBs and no PDFs to read, with the message "nothing could be read". When it stores the workbook, it sets the item to RemittanceState.Parsed only if the status is Clean; anything else becomes Flagged. The findings status is being redefined as Pass, Review and Failed, so Clean and Blocked no longer exist and these two places have to move to the new values. The empty-input case is a failure, so it maps to Failed. Review is not a good fit here, because there is nothing for a person to look at. The Parsed check becomes a check for Pass.

Review and Failed both still land on Flagged, so the item states stay the same. The comment above that assignment still names Clean and Blocked and probably needs rewording. Other users of the old status names probably need a look too. Tests should pin down three things: empty input gives Failed with that message, Pass gives Parsed, and Review or Failed give Flagged.